The market providers each build their result records with different field names for the same things, such as price, title, link, matched code, timestamp and the comparable flag. Results should come out under one consistent set of names, so every provider and every consumer reads the same fields the same way.

Today the Buscalibre provider builds its ResultadoMarket with its own argument names: Precio, Titulo, ImageUrl, MarketUrl, PrecioCosto, CurrencyPurchase, CurrencyMarket, EAN, PriceCollectedAt and PriceRegularized. The other Uruguay providers use yet other spellings for the same slots, such as Link, Pais, Moneda, Codigo, ServedAt, hasStock and sustitucionPdpAutorizada. I am moving them all onto one canonical set: Price, Name, Image, Url, OriginalPrice, Selection, CurrencyCode, MatchedCode, RetrievedAtUtc, IsComparable and PriceBasis. Adding adapters or aliases for each provider would keep the drift going.

For Buscalibre, the meaning of each value stays the same. The final URI goes to Url, the ISBN to MatchedCode, and the collection time to RetrievedAtUtc. OriginalPrice and Selection stay null, and IsComparable stays true. The comment about cost price and purchase currency probably deserves a look after the rename. This call passes no CurrencyConversion, so I need to confirm that the record gives that parameter a default. A test should pin the Buscalibre output: Url, MatchedCode, CountryCode, CurrencyCode, IsComparable, PriceBasis, and the null OriginalPrice and Selection.